Every call to a shared manager such as UIScreenController or GameManager1 goes through the generic SingletonComponent<T>.Instance form. This is long and noisy, and it ties each caller to how the singleton is built. Callers like the daily reward screen, purchase and ad handlers, and Facebook rewards should reach these managers through plain ClassName.Instance. Behaviour must stay the same: the same hint counts and the same popups.

Right now DailyReward reads SingletonComponent<UIScreenController>.Instance.AnimationSpeed inside both scale coroutines. It also calls SingletonComponent<GameManager1>.Instance.AddHint and SingletonComponent<UIScreenController>.Instance.Show("hintpopup", ...) when it grants the daily hints. The same long form appears across Purchaser, AdManager, FaceBookController, DailyPuzzleButton and InAppPurchase. I want each call site to say UIScreenController.Instance or GameManager1.Instance directly. That reads better and lets the singleton mechanism change without touching callers. I'm not adding a wrapper or caching the instance in a field per script. A cached field can go stale if the manager is recreated, and a direct static access keeps lookup semantics identical at every call.

First I need to confirm that UIScreenController and GameManager1 actually expose a static Instance, probably inherited from SingletonComponent<T>, and that it returns the same object. Otherwise these become compile errors or a different lookup. The change is purely mechanical. Arguments stay the same: the same AddHint counts, the same Show parameters, and the same try/catch around AddHint, whose catch still writes daycount and playdate. Nothing else changes either, including the daycount wrap at 7 and the modulo on AnimationSpeed. I'll grep the whole project for any remaining SingletonComponent<...>.Instance uses in files I haven't opened. A quick check should confirm that claiming a daily reward still adds hints and shows the hintpopup, and that the popup scale animation still runs.